The end-to-end UI tests for two screens check too little. In the battle report opened from chat, the test confirms the defender's name but not the attack-kills label, so a missing label would pass. In the personal info screen, the test types a new intro, sees the request go out, and then closes the input popup itself. It never checks that the server's reply shows the saved intro and closes the popup. The tests should prove these replies and labels actually reach the screen.

Right now the chat-report step reads the BattleInfoView screen once, inline, and checks only ReportNameText for "防守方 <color=white>Bob</color>". I want a second check on the same render: that GongjiShadiText reads "攻击杀敌". So I keep the waited-for screen in a variable and assert both strings on it. Waiting twice would be wasteful and could catch a different frame.

The J38 step has the bigger gap. After MiddleButton is clicked, the test checks that ReqPersonalDes carries "Hi all" and then clicks closeButton. That hides whether the ResPersonalDes handler closes the popup and updates the intro. I drop the manual close. Instead I wait up to 30 frames for IntroduceText "Hi all", then assert that CommonInputField is gone. If the handler fails to close the popup or refresh the text, the wait or the assert fails. The replies file probably needs a ResPersonalDes answer for this; I need to check that it returns the saved text.

Before typing, I also assert that the popup's MiddleButton is labelled "确定". I match it with a whitespace-tolerant regex, because the button and its child Text sit on separate lines in the screen dump. That confirms the click hits the confirm button, not some other MiddleButton. I update the J38 summary to say the intro is sent and, once saved, shown. With closeButton no longer clicked, the next ResourceInfoPanel click only works if the popup really closed.